The sleep-mode test reaches into the phone harness directly, calling Phone.Sleep() and Phone.App.SendResume(), to simulate leaving and returning to the app. The test phone's command interface should be able to drive this instead. Pressing back from the landing page should send the app to the background. A resume command should bring it back. Both should report whether the screen is kept on. Resuming when the app is not in the background should give a clear message. This lets scripted tests exercise the real app lifecycle and check the screen-on setting through the same channel as other commands.

Today the test picks "Disabled" in pickerSleepMode and checks DeviceDisplay.KeepScreenOn. It then fakes backgrounding with Phone.Sleep() and comes back with Phone.App.SendResume(). That skips the path a user takes: pressing back until the landing page hands the app to the background. It also gives the command runner no say in the lifecycle. I want TestPhone.Run to cover it. "back" on the LandingPage should background the app. "resume" should bring it to the foreground. Both should report the resulting state in their output as "screen kept on: True/False". The pick command on the sleep-mode picker should echo the same line, so every transition is visible in the text result and not only through Xamarin.Essentials.

Edge cases belong in the test. A second "resume" while already in the foreground must return exactly "resume: the app is not in the background". With sleep mode Enabled, resuming must not claim the screen is kept on: the output has no "screen kept on" at all and KeepScreenOn stays false. That implies the resume handler reports only when it actually turns keep-on back on. Picking Enabled, by contrast, should report False. The command handlers in the test phone and the app's sleep and resume hooks probably need changes, and I still need to check where KeepScreenOn is reapplied on resume.